Sound effects across the game are triggered by bare integers, such as PlayEffect(2, …) for the operator-select click, 17 for the grid pop and 19 for the power-op blast. Nobody reading a call site can tell which sound it plays without checking the clip ordering inside SoundManager, and reordering or inserting a clip silently breaks callers. Every effect call should name the sound it plays, so the code explains itself and survives changes to the clip list. What players hear must stay exactly the same.

In PowerOpController, tapping a power-op tile calls sM.PlayEffect(2,1,1f), and the release path calls PlayEffect(19,5) through a FindObjectOfType lookup and then PlayEffect(2,1,1f) again. The badge count-up loop calls PlayEffect(17) once per owned move. Only comments hint at what these are, such as "unique tool sfx". The same opaque indices appear in OperatorController, GoalManager, NumbersGameMain and the display code. The root problem is that the index means nothing outside SoundManager's clip array.

I'll give SoundManager named constants for each effect index and refer to them as SoundManager.OperatorSelect, SoundManager.Explode and SoundManager.GridPop. An enum would carry stronger typing, but PlayEffect takes an int, and it is probably also called from places I'd rather not touch. Changing its signature would force casts or overload churn everywhere. Int constants keep the call shape the same and leave the volume and pitch arguments alone, so 1,1f and 5 stay exactly as they are. Each constant must equal the literal it replaces: OperatorSelect = 2, GridPop = 17, Explode = 19. The other files need the same care, for example GetGrade = 18, LevelLost = 20, ButtonPress = 0 and Stamp = 29.

This has to be done consistently in every caller, not only this file. Otherwise half the code names sounds and half still hard-codes indices. A test, or at least an assertion in SoundManager, should pin each named constant to its intended clip, perhaps by checking the clip name at that index. That way a future reorder fails loudly instead of playing the wrong sound. Nothing else in the tap or release behaviour should change.